Deciding whether a case-subscribed instance can still be edited is unreliable. The pending-task lookup reads the submitting username from a static `Request` rather than the current `request`. It can also fail when no submit user comes with the request. The check should look at the instance actually loaded and fall back to the instance's own submitter.

The method opens a context and looks up `context.Cases` by `request.eDocumentInstanceID`. If no case exists it returns `!instanceRow.IsSubmitted`. Otherwise it joins `InstanceTasks` to `SubmitUsers` and looks for an uncommitted task under that root instance whose user's username matches `Request.SubmitUser.Username`. That capital-R `Request` is a different member from the `request` parameter, and it is unclear what it refers to here. It is probably not the caller's data. When there is no submit user, the dereference throws.

I will use `instanceRow.Id` for both lookups, so they match the row this method already reasons about. I will copy the username and `instanceRow.SubmitUserId` into locals before the query so the LINQ provider gets plain parameters and no member chains. When `request.SubmitUser` is null, the filter falls back to matching by the instance's submitter id. Tests should cover a request with a submitter and a request without one, with a pending uncommitted task in each case, and also confirm that a committed task does not count. I should also check that `instanceRow.Id` really is the same id space as `eDocumentInstanceID`.